The damage zone logic throws a null reference when a client entity's owner no longer has a matching server entity, or when the zone has no beholder set. The zone should tolerate both cases without crashing, so gameplay keeps running when actors despawn or zones lack a beholder.

GetTeam looks up the owner's server entity with _contexts.server.GetEntityWithActor(entity.ownerId.Value) and then reads serverEntity.hasTeam right away. If the actor has been destroyed or never had a server entity, the lookup returns null and the hasTeam access throws. The method already returns Maybe<Team>, so the natural fix is to return Maybe<Team>.None when the entity is missing, the same as when it has no team. Callers already deal with None, so a missing owner probably ends up treated like a teamless one. I prefer that over throwing or logging because a despawned owner is ordinary during play.

AddEntityToBeholder uses _beholder, which can apparently be null. Here I return early before touching entity identity or _entitiesInsideZone. As a result, _entitiesInsideZone is not updated either, which fits, since there is nothing to register into. A test should cover a contact from an entity whose owner actor is gone, expecting no exception, and a zone with no beholder receiving contacts.